The test helpers in the game's test suite use one-line XML doc comments, with the summary text squeezed between the opening and closing summary tags. That does not match the multi-line summary style used elsewhere. These helpers should be reformatted into that style so the test code reads consistently and is easier to scan. Doc text and behaviour must not change.

In this test file, helpers such as AddPads, Element, Center and Touch each carry a summary written on one line. Examples are "The touch pads beside the keyboard pad of the level's GamePad, as the scene holds them" and "One finger on the screen (a second finger on other, if given), held from the next frame". The problem is purely one of style. These one-liners sit apart from the layout where the opening tag, the text and the closing tag each take their own line. Some of them, like the Touch one, are long enough to make the line awkward. I don't want to reword anything or trim the text. Doing so would mix editorial judgement into what should be a mechanical cleanup. So I keep every sentence exactly as it is and only split it across three lines.

The same one-line pattern shows up in the settings-page test helpers, like OnSettingsPage, ShowSettings, Tap, BuildGamePad and KeyRow. Those get the same treatment so the convention holds across the test suite. Other test files probably need a look for leftover one-liners too. Nothing executable changes: signatures, bodies and test logic stay as they are. No new test is needed. The existing tests simply have to keep compiling and passing, which confirms the edit only touched comments.